The ship-driving tutorial no longer builds. It spawns its boat with a named argument that SpawnFromBuiltInFolder does not have. The tutorial should compile again and spawn "Guides/Our Boat Small" with the flag the helper actually offers, so the player gets a working boat.

The tutorial passes makeInvincible: true to SpawnFromBuiltInFolder. The helper's only flag is the bool makeMine, so the named argument matches nothing and the call fails to compile. The AI deep-dive tutorial has the same problem with inflateOffsets: true. I will pass makeMine: true instead. This probably makes the boat count as the player's, which the driving lesson needs.

Immortality does not belong on the spawn call. The comment right after the spawn says damage is also switched off through the restricted settings and that the vehicle is then made immortal. That protection stays where it is. The comment's mention of a "spawn flag" switching off damage should be checked once makeMine is the flag. I will also give makeMine a default of false, so other callers that spawn neutral constructs can leave it out. A build is the main test. A quick run of the tutorial should then confirm that the boat belongs to GAME_STATE.MyTeam and survives the pirate fight.